Several toolbar behaviours are wrong. The file-open dialog does not offer the intended "Image files" and "All files" filters. Picking the square tool can leave the text box tool active as well. Turning off the dimension tool leaves edit focus behind unless it is turned off through the dimension tool's own check. One input path continues when it should stop. Tool state should stay consistent however a tool is switched.

In Start, the ExtensionFilter array is built into a local, extensions, that goes nowhere. The field filters is a string, so whatever reads it probably never gets those filters. I will make filters an ExtensionFilter[] and assign the array to it. I still need to check each place that reads filters, because a change of type will break any code that treats it as a string. When the square tool is chosen, CircleTool and LineTool are cleared but TextBox is not, so two tools can be active at once. I will clear TextBox there too.

The dimension tool's off branch hides points and resets the cursor. EditFocusExit only runs from DimensionTool's Update, after Return or when the edit prompt closes, so switching it off from the toolbar skips it. I will move that call into the off branch of Toolbar so every exit path gets it, and drop it from DimensionTool so it does not run twice. In the nested handler near the end, when the inner condition fails, control falls through to the code after it. The outer branch already returns when its own condition fails, so I will return there as well. Tests should check the dialog filters, that TextBox is off after picking the square tool, that focus exits when the dimension tool is turned off from either path, and that the early return happens.